When a deferred Init on a BeAttackedColorSystem object runs during RecoverAllSpriteRendererColor, it runs before the sprite colours are restored. The restore loop can then overwrite what Init set, and the pending-init state is never cleared. The deferred Init should run after the colours are restored, and only once.

RecoverAllSpriteRendererColor currently checks isNeedToInit first and calls Init(obj) if it is set. Only then does it set isCanInit to true and walk alpha_render_list, setting each sprite's color back to s_color. So a pending Init works on renderers that are still in their attacked-colour state, and the restore loop probably clobbers any colour state Init just captured or set. isNeedToInit is also never reset here, so every later recover call would run Init again.

I'll move the deferred Init to the end: enable isCanInit, restore the colours, then if isNeedToInit is set, clear it before calling Init(obj). Clearing it first means that if Init itself checks or sets the flag, it won't loop, and repeated recovers won't reinit. Setting isCanInit before Init matters too, since Init probably guards on it. A test should check that after a recover with a pending init, Init sees the restored colours and runs exactly once across two recover calls.